The code that turns a transaction row into its project and task copies the same long block of column reads from the Project_ and Task_ prefixed columns. It appears in this file and again in another place that reads the same row shape. When a column is renamed or a field is added to the project or task contract, every copy must be edited by hand, and a missed copy quietly returns incomplete data. We want one shared way to read project and task from such a row, with the mapping itself unchanged.

Right now, while reading a transaction row, the method builds the transaction object (UserDefinedString2, UserId and the rest), then builds a Project and a DataContracts.V2.Task inline from the same reader. The Project gets five fields: ExpenseAllowed, ProjectDescription, ProjectId, ProjectNumber and TimeAllowed. The Task gets twelve, from BillingAllowed through TimeAllowed. Each is read by name with GetBoolean, GetString or GetInt. The other place has a comment saying the project and task come from prefixed columns of the same row, so no further query is made. That place holds a nearly identical block, differing only in that it spells the task type as WebSuite.DataContracts.V2.Task, which is probably the same type reached through a longer namespace path.

The issue is duplication, not a bug. The two blocks agree today, but nothing keeps them in step. A new Task_ column, or a change to how TaskLevel is read, would have to be made twice, and a slip shows up only as a silently default field in one code path.

I'm moving the reads into a private static method, ReadProjectAndTask, that takes the SqlDataReader and hands back both objects through out parameters. Both call sites already declare project and task locals and assign them together, so out parameters let each call shrink to one line with no change to the surrounding flow. A tuple return would also work, but it would mean touching the declarations. I'm not putting a reader-taking constructor or factory on Project or Task, because those are data contracts and shouldn't depend on SqlDataReader. Two separate helpers would split what is really a single "read the joined row" step. I'm placing the method after the save-time-transaction method at the end of the class.

Behaviour has to stay identical. The same column names go through the same reader calls, so whatever those helpers do today with nulls or missing columns still happens, only in one place. The call must also stay at the same point, after the reader is positioned on the row, which it does. Since the method is private static here, I still need to check how the other place can reach it: whether that class is a partial of this one or needs its own accessible copy. If it can't call this one, the duplication isn't really gone.

A test should feed a row with every Project_ and Task_ column set to distinct values, and assert that each of the seventeen properties comes out mapped, through both callers. That pins the column-to-property mapping so a later typo in one name fails loudly rather than shipping a default.